The test helper that walks the player toward a world position by tapping the ground gets stuck when a tap lands on a town object. This happens when an object moves under the finger, or when every shortened point of the step sits on an object. The tap opens that object's view or menu instead of moving the player. Later taps then go into the open UI, and the loop runs out of attempts and fails. The helper should recover from such accidental openings by closing what was opened and getting around the obstacle, so town tests that walk somewhere stop failing at random.

Today `WalkNear` loops up to 30 times. Each pass picks a step of up to 8 units toward the target. It halves the step while the screen point is off screen or the raycast hits an object, and stops halving once the point is clear or the step is at or below 1. Then it taps and waits for the player to leave and return to IDLE. Nothing checks what the tap actually did. If the step shrank to 1 and still sat on an object, or an object walked under the finger between the raycast check and the tap, the tap opens that object. The UI state becomes `UIState.GUIView`, or `GetSelectedTarget()` becomes non-null. Each remaining attempt then repeats the same blocked direction, and the loop ends in `Assert.Fail`, whose message already reports the UI state and selected target.

I'll detect that outcome after each tap. A full view is closed directly. Inside `Town.RunFrames`, I look for `UIButton`s under the UI root whose `onClick` has a delegate named `OnClickClose`, and execute them until the state is no longer GUIView. That uses the view's own close path rather than poking at manager state. A selected-target menu does not need explicit closing. The next step's tap, placed beside it, probably dismisses it, and I'd want to confirm that against how selection clears.

To avoid tapping the same object again, the next iteration takes a sideways step. It uses a fixed step of 4 along the direction perpendicular to the target direction, built by rotating the normalized direction in the XZ plane. The existing halving loop still applies to that step. I compute the direction once per pass into one vector so the halving, the tap and the candidate points all agree. The flag resets each pass from the post-tap state, so one sidestep follows each accidental opening and normal walking resumes afterwards.

Edge cases include a sidestep that itself hits an object, which just triggers another sidestep. A sidestep can also lead away from the target, and the 30-attempt budget still bounds that. A test should place a town object directly on the straight path and check that `WalkNear` still arrives within `near`, with no GUIView left open.